Two problems in the GarsaRel cmdlets need fixing. When a CIM call fails, the exception text is only printed to the console, so scripts cannot catch or inspect the error through the PowerShell error stream. Also, the REST code path indexes PersonalityType without first checking that its count matches HostHandle. The checks should be consistent, and a mismatch should end in a clear terminating error, not an index failure.

In two places, the CimException catch blocks call Console.WriteLine(e.Message). That bypasses the PowerShell pipeline entirely, so -ErrorAction, -ErrorVariable and $Error never see the failure. I'll replace those calls with WriteError and an ErrorRecord that wraps the exception. It uses the error id "CimException" and ErrorCategory.NotSpecified, with no target object. I keep it non-terminating so the behaviour stays close to today's, where the cmdlet just reports and carries on. The only difference is that the report now goes where callers can handle it.

The second problem is one the existing comment near the CIM validation already admits. Only the CIM path compares hostHandle.Count() with personalityType.Count(). The REST branch checks the other argument counts and then loops and reads personalityType[i], so too few PersonalityType values would probably fail with an index error. I'll repeat the same check in the REST branch, with the same message and the same call to Utils.TerminateExceptionInvalidArgumentCount, so both paths fail the same way. I'll also rewrite the comment so it no longer describes the gap. Pulling the check into a shared helper would be tidier, but the file already repeats its count checks inline, so I'll follow that pattern. Tests should cover two cases: a REST call with fewer PersonalityType values than HostHandle values should give the terminating count-mismatch error, and a CIM failure should show up in the error stream.